The menu tests cover too little of the settings and menu behaviour. Nothing checks that volume sliders survive a restart, that cancelling a save deletion keeps the slot and lets a queued alert show afterwards, that Quit waits for the last moves to be saved and is absent on phones, that the plaque size setting scales the plaque, that the dyslexia font is applied and switched off for Arabic, or that the load menu's date follows the language. The test restart also has to rebuild the configuration the way a real launch does, or a persistence test would pass or fail for the wrong reason.

The test class has a `Restart(folder)` helper. It resets the engine, points `Application.persistentDataPath` at the given folder, sets `Globals.languages`, and then re-runs `Config`'s static constructor through `typeof(Config).TypeInitializer.Invoke`. That was enough while no test checked a setting written in one session and read in the next. The first new test does exactly that: it slides the three volumes, quits, restarts on the same folder and expects the reloaded values. Re-invoking a type initializer depends on whatever happens to sit in the static constructor. It is also a blunt tool: it probably re-runs every static field initializer, and it may or may not read the saved file from the new path.

I'd rather have the helper copy the launch sequence step by step. It builds a fresh `Config.Data`, fills it with the defaults through `SetDataFromPlayerPrefs`, puts it in the private static `data` field by reflection, and then calls `Config.Load()` so that whatever was saved in the folder replaces those defaults. Each step names something the game does. If `Config` later changes what its static constructor does, the helper keeps working. The field name `data` and its static non-public binding still need checking against `Config`.

The volume test saves music at 3, ambience at 5 and sounds at 10. After the restart it expects the shown line "volumes: music 0.30, ambience 0.50, sounds 1.00", and it expects the ambience slider to read 5 once settings is reopened, so both the stored value and the slider's display scale are pinned. The `finally` restarts on a new folder so that later tests don't inherit these volumes.

The remaining tests each pin one behaviour. For the delete confirmation, I open it by sending a pointer click straight to a visible slot's `deleteButton`, then queue `load_backupnotfound`. The alert has to wait. The prompt shows both OK and Cancel, and Cancel leaves the slot's folder on disk. After that the alert appears with OK only, and its callback runs when OK is clicked. For Quit, I zero `Thumbnail`'s `nextAllowedCaptureTime` so the thumbnail capture doesn't hold up the save. I then check that `Engine.QuitRequested` is still false right after the click and true after five seconds. I clear the cached `localProfiles` and reload to confirm the player is at (1, 2, 2). With `Application.isMobilePlatform` set, the menu reads "Play | Progress | About | Settings", with no Quit.

The plaque test chooses the sizes 1, 2 and 0, walks up to a caption landmark each time and reads the `PlaqueTransformer` scale. It checks that `plaqueZoomAmount` is 0.5 and -0.2 for large and small, and that the scales are strictly ordered. The dyslexia test checks that the settings title is wrapped in the OpenDyslexic font tag. After language 1 is chosen, the setting is off, the toggle is hidden, the title starts with the LondrinaSolid tag and it reads right to left. The date test matches an English "Last played:" pattern. It then switches to language 1 and matches the Arabic preset. Because the digit groups may carry right-to-left marks, that pattern allows an optional U+200F.

Several of these tests change global state: the mobile flag, `plaqueZoomAmount`, `useDyslexiaFont` and `language`. Each one restores that state in a `finally`, because the other tests share the engine and would otherwise pick up the changed values.